The OCR test runs have two problems. While a run is in progress, the source image files stay locked: they cannot be moved, renamed or deleted until garbage collection happens to release them, and handles to unused images pile up. Also, clicking a marketplace test button (WB, WBNPOS, WBDesktop, OZON, YM) while an earlier run is still going starts a second run that works on the same shared point at the same time. The runs then interfere and the results cannot be trusted. Each image file should be released as soon as it has been read, and runs on the shared point should not overlap.

In each of the three loops that walk the image folder, the code builds its working bitmap with `new Bitmap(System.Drawing.Image.FromFile(files[i]))`. The copy is what the OCR uses, but the Image returned by FromFile is never stored, so it is never disposed. GDI+ keeps the file open for as long as that Image lives. The file therefore stays locked until a finalizer eventually runs, and the `GC.Collect()` at the top of each iteration looks like an attempt to work around exactly that. I want to keep the copy-into-a-new-Bitmap approach, because the comment says the OCR works on a copy and the copy does not depend on the file. The only change is to put the temporary Image in a using block and construct the Bitmap from it inside that block. The copy outlives the using, so nothing after that point changes. I apply the same edit to all three loops so they stay consistent. I leave the GC.Collect calls alone. They may no longer be needed, but removing them is a separate decision.

The second problem is in the click handlers. Each one creates a new Thread running `unifiedTest` with the shared `point`, stores it in `workerThreadTest`, and starts it. The doc comment already admits that earlier runs keep going and that the field only tracks the latest one. So two quick clicks, or clicking a different marketplace mid-run, give two threads driving the same point at once. I could refuse the click while a thread is alive, or join on `workerThreadTest`. Checking the field is racy, though, and it only ever sees the most recent thread. Joining on the UI thread would freeze the window. Taking `lock (point)` inside each thread's lambda is simpler. Each run waits its turn on the shared point, the UI stays responsive, and the existing fire-and-forget structure is kept. I update the doc comment so it says runs on the shared point wait for the earlier one to finish.

There are edge cases to check. `lock` needs a non-null reference type, so I still need to confirm what `point` is and that it is assigned before any button can be clicked. A null value would throw inside the worker thread. If `point` is ever reassigned elsewhere, runs started before and after the reassignment would lock different objects and could overlap again. That is worth a look. Queued runs also still pile up: five clicks mean five runs executed one after another, not a rejected click. That matches the documented behaviour. I also need to check whether anything else locks on `point`, since that would now contend with these runs.

No other call sites need changing for the image fix, because `bmp` is used exactly as before. The handlers still assign `workerThreadTest`, so whatever reads that field keeps working.

A test should confirm two things. First, after a run has loaded an image, that file can be renamed or deleted while the run continues. Second, starting two runs back to back on the same point produces no interleaving: the second run's work begins only after the first has returned.